Saving and reloading a level loses two things. Prismatic joints come back without their reference angle. A non-physical entity whose saved ID is already taken keeps the saved ID, even though the entity map has filed it under a fresh key, so lookups by its ID fail. Both should round-trip correctly.

When prismatic joint save data is built from a PrismaticJointDef, the code copies the lower and upper translation, the max motor force, the motor speed and the local axis. It never copies ReferenceAngle, so a joint created with a nonzero reference angle saves and reloads as zero. The fix is to write xDef.ReferenceAngle into m_fReferenceAngle next to the other fields. I still need to check that the load path feeds m_fReferenceAngle back into the joint def it builds.

The second bug is in non-physical entity creation. After the ID branch, the code sets xRet.ID = xSaveData.m_iID unconditionally. As the existing comment notes, in the fallback branch this overwrites the fresh ID, while the map still holds the fresh key. Get(xRet.ID) then returns the original entity, or nothing. Removing that assignment lets the branch decide the ID. I need to confirm that the normal branch already assigns the saved ID, so that it does not regress. The tests should do two things. First, set a nonzero reference angle such as 0.5 on a prismatic joint and assert it comes back. Second, create the same sign data twice and assert that Get on the copy's ID returns the copy itself.